When an entity is deleted in the drawing, the deletion validation freezes property grid updates while it edits the database. Several paths leave the method without ever thawing the grid. These are a polyline with no entity type, a cable or wire removed when there is no drawing record, the user cancelling the cable deletion prompt, and a cable with no GUID in its fourth reference. After any of these, the property grid stays frozen and stops reflecting the selection. Every exit should leave the grid unfrozen, and the missing-GUID case should also refresh the project data the way the normal path does.

Today ValidateEntityDeletion sets FreezePropertyGridUpdate to true near the top. It only sets it back to false at the end of the method and in the equipment cancel branch. The comment at the top says this openly. Every other early return leaves the flag set: the empty entityType check, the DrawingsItem == null check for unassigned cables, the cable branch where _deletionAnswer is DialogResult.Cancel, and the empty guidString check before DrawCableInfo is built. The comment on that last check also states that it returns before unfreezing and before the data refresh. So any of these routes leaves the property grid stuck until some later code happens to clear the flag, which probably never happens for an ordinary delete.

One option is to wrap the body in try/finally and reset the flag there. That would change when the grid thaws on the normal path compared with the existing refresh ordering. It would also cover exception paths whose current behaviour I have not checked. I would rather match what the equipment cancel branch already does and clear the flag explicitly at each return. That keeps the edit local and leaves the normal flow untouched.

The missing-GUID branch needs more than the flag. The comment there points out that it also skips the data refresh. So that exit should clear the flag and then, when Commands.IsActiveProject(application, false) holds, call application.DataAccess.Refresh() before returning. I expect this mirrors the tail of the method, but I still need to confirm that the end of the method guards the refresh in the same way. The cable cancel branch must still set cancel = true. The empty-type and null-drawing exits only need the flag cleared. Both comments describing which paths thaw the grid have to be rewritten: the one at the top, and the equipment cancel comment that contrasts itself with the cable path.

A test should delete polylines that take each early exit: no entity type, a cable with no drawing record, a cancelled cable prompt, and a cable with an empty fourth reference. Each case should assert that FreezePropertyGridUpdate is false afterwards. The cancel case should also assert that cancel is true. The empty-GUID case should check that the refresh happens only when a project is active.